Projecting a world point to pixel coordinates only works through the main camera. Objects drawn by another camera, such as a UI or overlay camera, need the same conversion. Callers should be able to name the camera, and existing calls should keep using the main camera.

Today OnScreen always goes through Camera.main.WorldToViewportPoint and scales the viewport result by Screen.width and Screen.height. Seen already handles the other-camera case: it takes the camera from Drawing(go), the first camera whose cullingMask includes the object's layer, and repeats the same viewport-to-pixel arithmetic inline. So there are two copies of that scaling. A point rendered by a non-main camera has no helper of its own, and a caller would have to copy the math a third time.

I'll give OnScreen an optional Camera parameter that defaults to null and falls back to Camera.main. Existing single-argument calls then compile and behave as before. Seen can delegate to it and pass the camera from Drawing(go), which removes the duplicate. I'm choosing an optional parameter over a separate overload because it keeps one code path. One edge case changes: if Drawing finds no camera, Seen used to fail on a null dereference, and now it quietly projects through Camera.main. I should probably check whether any caller relies on that failure. A test should confirm that OnScreen with no camera matches the main camera's projection, and that Seen on an object on a non-main layer matches that camera's viewport point times the screen size.